The wave editor form names its menu items and toolbar buttons after things they don't do. The zoom-in and zoom-out toolbar buttons are called "Mute" and "Solo". The show-all command is a "Help" item. The three overlay commands are "Window" items. The filter, results and analysis entries likewise carry "Options", "Help" or "Select" names. Reading the wheel-zoom, show-all and overlay code means constantly translating names, and it is easy to enable or test the wrong control. Each control should carry a name that says what it does, with the editor's behaviour unchanged.

Today the form's mouse-wheel handlers read the zoom factor from settings, defaulting to 1.5. They zoom in on a positive Delta only when ToolButtonMute.Enabled is set, and zoom out on a negative Delta only when ToolButtonSolo.Enabled is set. One path calls ZoomInAt(scale, x) and the other calls ZoomIn(scale). UpdateZoomButtons confirms what these controls really are. ToolButtonMute is enabled while SampleCount > 1, so it is the zoom-in button. ToolButtonSolo and ToolButtonTrim are enabled while SampleCount is below ProcCount - MinSample, so they are zoom out and show all. HelpContentsItem, HelpShortcutsItem and HelpUpdateItem mirror those three one to one. Several reset paths call ResetAndRedraw(HelpUpdateItem, ...), which really means "invoke show all". The overlay code toggles WindowTileItem, WindowArrangeItem and WindowNewItem together: off when RemoveOverlay runs, on only when AddOverlay succeeds.

The cause is purely naming. The fields kept names that have nothing to do with their purpose, and the code only stays readable through comments that explain the gating ("Zoom in is gated by ToolButtonMute.Enabled…"). That is fragile. Anyone editing the zoom limits or the overlay state has to build the mapping in their head. A mistake such as enabling the "Solo" item for the wrong condition would not look wrong.

I want to rename the fields themselves to functional names. The alternatives the code suggests are weaker. More explanatory comments leave the confusion in every call site. Adding well-named properties that forward to the old fields leaves two names for each control and invites mixed use. A straight rename keeps one name per control. It costs nothing at runtime, and it lets the comments describe the real controls. I'll update the comments near the wheel handler so they name the zoom buttons directly.

The rename has to be applied consistently everywhere the partial class touches these fields. That includes the zoom-state code in UpdateZoomButtons and the full-range reset, plus the filter-navigation enabling for spectrum and phase views. It also covers the results and analysis visibility toggles, the auto-scale check, and the block that disables many items during a long operation. The designer-side declarations, the Click event wiring and any Name property strings need the same treatment. I still need to check whether anything looks controls up by name string, for example layout or settings persistence, or reflection. If it does, renaming the Name property could silently change stored keys, and I'd keep the runtime name stable in that case. The sender passed to ResetAndRedraw is the same object under a new name, but I should confirm the handler doesn't branch on the sender's name.

For edge cases, the wheel limits must stay exactly as they are. At full range, zoom out and show all are disabled while zoom in follows SampleCount > 1, and the wheel must stop at the same limits as the buttons. The overlay items must still be enabled only after a successful AddOverlay and disabled on every removal path, including replacing an existing overlay before adding a new one.

A test should pin down behaviour, not names. At full view, scrolling the wheel outward must not change SampleCount, and scrolling inward must zoom when more than one sample is shown. At a single sample, inward scrolling must do nothing. After zooming in, the zoom-out button and menu item must be enabled together, and show all must restore StartSample 0 with the full count. The three overlay items must toggle together when an overlay is added, removed or replaced.